When an element's rule (the TblCmpt row) points at a formula id that does not equal its position in TblFrm, the row's colour and text colour come out wrong. The price-list entry can also come out wrong, since it is read through the same position. This happens, for example, with an older .dei where a rule has id 7 but sits in the second slot. The row should be coloured and resolved from the formula the id actually refers to.

Right now I take IdFrm from TblCmpt and use it directly as an index into TblFrm. That gives me IdEP and drives the colour rules: Materiali, "(Global)", and FlagNeg for the text colour. Only afterwards, once IEp has passed the `< 1` check, do I call rrd.TrovaITblFrm(IdFrm) to get the real index IFrm for the row contents. Ids and positions only agree by accident. When they differ, the colour, the deduction text colour and the EP lookup all read another formula's row, and they may read past the table's end. The fix is to resolve IFrm with TrovaITblFrm right after reading IdFrm, then use IFrm for IdEP and every colour check. The later, duplicate lookup goes away. I don't want to guard with a comparison of IdFrm against IFrm. The lookup is the source of truth and is already used for the contents.

The same pattern exists in a sibling routine, and it needs the same reordering plus an updated comment. There, an empty phase string also crashes Substring(0, 1) under WBS handling. A check for the empty string should keep the defaults instead. I'm not sure what TrovaITblFrm returns when the id is missing, and it probably needs a look before I index with it. A test should rewrite a saved .dei so the circle's rule has id 7 in the second place with an empty Fase. It should then check that the export still colours and fills that row correctly.